The phone UI has three bugs. Pressing both Shift keys to dismiss a notification almost never lowers the counter. Closing the phone leaves the contacts panel open. A new notification adds a message to the message panel that lacks the configured text and buttons. All three should work: the counter drops, every panel closes, and messages match their notifications.

The decrement check calls Input.GetKeyDown on both LeftShift and RightShift. GetKeyDown is true only on the frame a key goes down, so both must land on the exact same frame, which hardly ever happens. I'll require one Shift key to be held with GetKey while the other goes down with GetKeyDown, and check it both ways round. That way either order of pressing works, but holding both keys still fires only on the frame the second one goes down, not every frame. In the close branch, _MessagePanel.SetActive(false) appears twice. The second call is meant for _ContanctPanel, so I'll point it there.

In the notification routine, the code sets up NewNotificationMsgprefab, including the ScrollMP and ScrollNP references on its Msgbtn. Then it instantiates the raw MessagePrefab into _MessagePanel, so all that setup is lost. I'll instantiate NewNotificationMsgprefab there instead. It is probably an instance already, so cloning it keeps its fields. I should check whether the leftover copy in the scene needs cleaning up. Tests should cover pressing the Shift keys in either order, closing with the contacts panel open, and the wired fields on the spawned message.